Two problems affect reading swath data. First, when a caller passes a project to build a swath's channel header data, only the first header uses that project. Later channel headers fall back to the reader's default project, so a multi-channel swath can end up with inconsistent settings. Second, a file name that has a swath number but no channel suffix, such as "Proj_007", is not parsed as swath 7. The passed project should apply to every channel, and names without a trailing suffix should still yield their swath number.

In CreateChannelDataFromHeaderInformation, actualProject is set to the passed project or the default Project, and the existing comment says it applies only to the first header. Inside the loop over the remaining channels, ReadHeaderFile is called with just the file name, the flag and the error out-parameter, so those reads use the default. The fix is to pass actualProject to that call as well and update the comment. fullFileName is still built from Project.ProjectDirectory there. I'll leave that alone for now, but it probably needs a look if callers pass projects that live in other directories.

In the swath-number parser, the substring runs from projectNameLength + 1 up to the last underscore. For "Proj_007" the last underscore is the one right after the project name, so the length works out to -1 and Substring throws instead of parsing. I could search for a second underscore explicitly, but a smaller fix is enough. When the last underscore sits at or before projectNameLength, I treat the end of the string as the boundary. That covers names with no suffix and leaves "Proj_007_A01" unchanged. A project name that itself contains underscores still works, because the check compares the position against projectNameLength.

Tests should check that "Proj_007" gives 7, that "Proj_007_A01" still gives 7, and that a non-numeric middle part still gives 0 and logs the warning. They should also check that a multi-channel swath read with a custom project uses that project for every channel header.